The age list is being reworked so that the ages are named ones ending with a space age, followed by an end marker. The cloud save panel still caps its progress line using the old year-named ages. Once the enum changes, this code will no longer build. A player who has finished every age should still see the final age with 9 / 9 landmarks, both for local progress and for cloud progress.

The cloud save panel builds a progress line in three places: the local user data, the data read back from the cloud JSON, and the refresh after an upload. Each place reads an age index and a landmark. If the age is at or past `Age.TYPE._2026`, it shows `_2025` with landmark 9, and that text feeds `TextLocalization.GetLocalText("AGE_" + tAge)`. The reworked `Age.TYPE` no longer has those year members. The cheat that skips ages now stops at `SPACE_AGE`, so that is the last playable age. Past it sits `MAX`, which works like the language enum's new `MAX`.

In all three places I compare against `MAX` and clamp to `SPACE_AGE`. I use `MAX` rather than writing `SPACE_AGE + 1`, so that adding another age later does not mean touching this comparison again. The three copies could share one helper. Keeping the edit to a swap of names keeps the change small, so I leave them inline.

Two things still need a look. Older cloud saves store `curAge` as a raw integer, and I need to check that those numbers still map to the right ages under the new enum. I also need an `AGE_` localization key for the `SPACE_AGE` index.

A test should check three cases. A `curAge` at or above `MAX` should show the space age name with "9 / 9". A value of exactly `SPACE_AGE` should show its real landmark count. The same cap should hold for the JSON path.